In the routine that builds yearly values from a series, three local variables have names that do not say what they hold: `region`, `vser` and `simil`. They actually store the annual total, the percentage of summer months counted, and the percentage of winter months counted. Anyone reading or changing the year filter against `nreg` has to work this out from the comments. The names should make the meaning obvious. Behaviour must stay exactly the same, with no change to which years pass the filter or to the values written out.

For each year the code takes that year's data and dates from `GetYear` and resets its counters. It sums the data into `region`, then loops over the data to count months, putting them into `cont1` and `cont2`. It turns those counts into percentages of `months.Count` and `monthsno.Count`, and stores them in `vser` and `simil`, with a guard that gives 0 when a list is empty. A year is kept only when both percentages are below `nreg[0]` and `nreg[1]`. For precipitation the year's value is the sum. For maximum temperature it is the largest value, when there is any data. The names `region`, `vser` and `simil` do not describe any of this. The trailing comments ("total anual", "porcentaje de veranos", "porcentaje de inviernos") are the only clue.

I will rename them `totalAnual`, `porcVerano` and `porcInvierno`. That follows the Spanish comments and the style of nearby names such as `datostemp`. I am only renaming, so the arithmetic stays the same: `100d * cont1 / months.Count`, the empty-list guards, the strict `<` comparisons, the `nreg` indices and the `ToString()` output are untouched. I could also restructure the loop or drop the redundant zero resets before each assignment, but that would mix a behaviour risk into a readability change, so I leave both alone. I am not renaming `cont1` and `cont2` either.

All three variables are locals declared in this method, so every use is inside it. I still need to replace each use within the method, including the comparison against `nreg` and the precipitation branch. A test would take a series with known monthly gaps and thresholds, and check that the same years are kept and the same sums or maxima come out as before.